When a player saves their bitcoin wallet and already has a saved score, the "Bit Coin Wallet Saved." or "Not Saved" message box is supposed to appear over the leaderboard once the score is re-sent. The backend's answer arrives after the wallet panel has closed, though, so the player usually gets no feedback. The panel should still close at once, and the right message should appear when the result arrives.

Right now SaveBitCoinWallet stores the wallet, calls BitCoinManager.Instance.SaveScore(0, true) when a playerScoreId exists, and only then deactivates the panel. The comment relies on the order: hiding drops the panel's handlers for the save result. That only helps if the result arrives during SaveScore. The result comes from a backend call, and SaveScore is also losing its immediate isBanned failure (the ban is now caught when the record is saved, after the backend answers). So the result always lands after SetActive(false), when DisplaySavedConfirmation and DisplaySavedFail are no longer subscribed. Reordering the calls cannot fix this.

I'll deactivate the panel first. If a score id exists, I subscribe DisplaySavedConfirmation to OnFinishSavingBitCointWallet and DisplaySavedFail to OnFailSaveScore again, then call SaveScore. Each handler calls OnDisable before showing its box, so whichever runs removes both and a later save result cannot show a stale message. With no score id, nothing is subscribed, which is correct. I still need to check what OnEnable subscribes, because reopening the panel before the result arrives might add the handlers twice. A test should check that exactly one box appears for success and one for failure (including a banned player), and none on a later save.